In the map drawing code of GamePlay, the two flags read from TILEPROP_OBSCURE1 and TILEPROP_OBSCURE2 are named eis0 and eis1. These names say nothing about what the flags mean, so readers cannot easily follow when the background fill or the main tile is skipped. They should be named after the obscure properties they hold, and rendering must not change.

For each column, the loop sets two booleans, eis0 and eis1. They stay false unless the tile index is inside the map bounds. When it is, they come from the tile's tileprops entry masked with TILEPROP_OBSCURE1 and TILEPROP_OBSCURE2. The background colorfill is drawn only when neither flag is set. The main tileset tile is drawn only when tile0 is non-zero and the second flag is clear. The names eis0 and eis1 hide this meaning, and their origin is unclear. Renaming them obscured0 and obscured1 ties each flag to its property bit.

This is purely a rename. I keep the 0/1 numbering so the pairing with tile0 and the two property bits stays visible. I do not touch the masks, the bounds check or the draw conditions. The same cleanup of unclear local names is going on in the save-state reader and the image code. Rendering should come out pixel-identical, so a check only needs to confirm that the build passes and obscured tiles still hide the background and the base tile as before.